The device tree code in this file uses unclear local variable names that make it harder to read and review. Tree item tags are held in a variable named `tiPropt`, which looks like a typo. The hub found by serial before adding a device is held in `model2`, which says nothing about what it is. Please give these locals clearer names and drop a temporary that is only passed straight into a call. Behaviour must stay exactly the same: the same menu shown, the same online/exist/offline marking, the same icons, and the same selection of an existing hub.

This is a readability pass over the tree-handling code. Several methods pull a `DeviceTreeItem` out of a `TreeViewItemEx.Tag` into a local called `tiPropt`. That happens in the context-menu handler, in the loop that forces every hub offline, in the loop that builds `lstSern` from serials, and in the loop that sets `OnlinePcn` from `asOnline` and `asExist`. The name reads like a misspelling of something ending in "Prop", so anyone reading it stops to wonder whether it means something. In the add-device path, `model2` holds the result of `_manager.Search(serial)`. The comment above it explains its role: it is looked up before Add, so that an existing hub can be selected when Add returns null. The name itself carries none of that.

In the context-menu handler, the local is only passed straight into `_contextMenu.ShowMenu`. I'll inline the cast into that call. `item.Tag as DeviceTreeItem` is evaluated once either way, so nothing changes. In two of the three loops the local is used several times, so inlining would repeat the cast. There I'll keep the local and rename it to `tiProp`. That keeps it close to the current name, which makes review easy, and removes the apparent typo. I could pick something longer, but a short consistent rename across the loops keeps the change small.

I'll rename `model2` to `existingModel`. That matches the comment and the condition `model == null && existingModel != null`, which then reads as what it means: if Add gave nothing back and a hub with this serial already exists, select that hub. The order stays the same. The search still runs before `Program.Config.TypLastAdded` is set and before the Add, and `OnModelAdded(model)` is still called before the check. The names are all method-local, so no other file or caller is affected.

The edge cases are the existing null behaviours, and I want them untouched rather than fixed quietly. If a tag is not a `DeviceTreeItem`, the loops still dereference null just as they do now. Inlining into `ShowMenu` still passes null through in the same way. I need every use inside each loop renamed. That includes the icon reload via `IconStiSelect` and `ResourcesWpf.LoadImage`, and each `Array.IndexOf<string>` check, so no reference to the old name is left behind.

Since the rename stays inside each method, the compiler will catch any use I miss. No other code should need to change. A quick search for the old names after editing confirms it.

For tests, a pure rename mostly calls for checking that behaviour is unchanged. A test should confirm a few things. Adding a device with a serial that already exists still selects the existing hub when Add returns null. The status refresh still marks a serial found in the online list as Online, even when it also appears in the exist list. A serial only in the exist list is marked Exist, and a serial in neither list is marked Offline. The offline-reset loop sets every hub Offline and reloads its icon. If these paths are hard to drive from a test because of the WPF tree, a manual check of the context menu and status refresh is a reasonable fallback.